The rain object adds and removes itself from the view's object list with explicit casts to ObjetoGame that serve no purpose. They clutter the code and hint at a type mismatch that isn't there. The object should register and unregister itself directly, with no change in behaviour.

The rain class hands itself to view.objetos in three places: once in the constructor, right after taking the first drop's image, and twice in Update when it removes itself. One removal is in the early branch that clears gotas. The other runs when the gotas count reaches zero. Every call casts this to ObjetoGame. The class probably derives from ObjetoGame already, so the cast is an upcast the compiler does implicitly. Dropping it should make no difference to behaviour. Add and Remove still get the same reference, and Remove still matches by that reference. I'll only drop the cast; I won't add a typed helper or change the list's element type, since the cast adds nothing.

I still need to check that the class really inherits from ObjetoGame and that objetos is typed to that base, or the build will break. The same kind of cast in other game objects might be worth cleaning up too. A test should check that the object is in view.objetos after construction and is gone once the drops run out.